The adjacent-key grouping extension that yields extended groupings misbehaves at the edges. It emits a spurious empty leading group, and an empty source still yields one group. When the first key equals the key type's default, the first items can be absorbed wrongly. Every group also claims to have a predecessor. Callers should get exactly the real runs, with the first one not marked as having a previous group.

Right now the loop starts from an initial placeholder grouping, presumably marked with a negative Index. It yields that placeholder whenever the first key differs from the placeholder's key, so callers get an empty bogus group at the front. If the first key happens to equal the placeholder's default key, Equals matches and the first items land in the placeholder instead. The final unconditional `yield return current!` hands back the placeholder for an empty sequence. HasPrevious is hard-coded to true, so even the first real run says it has a predecessor.

I'll treat a negative current.Index as "no group started yet". A new group opens when that holds or the key changes. The previous group is yielded only if it was real, and HasPrevious is set from whether one existed. The trailing yield gets the same guard. This avoids adding a separate flag and reuses the sentinel the code probably already relies on. Tests should cover empty input (no groups), a first key equal to default(TKey), a single run, and HasPrevious being false only on the first group.